When a document's stored name contains double quotes, such as notes "v2".txt, the download's Content-Disposition header breaks. The browser then saves the file under a truncated or garbled name. The file should open under its whole name, quotes included.

Today the page builds Content-Disposition by wrapping the raw name in quotes: attachment; filename="…". A name with an embedded quote closes the quoted-string early. Whatever follows is left to the client's parser, so the name it saves is probably cut at the first quote. The fix belongs in the send-file helper: escape each double quote as a backslash-quote inside the quoted-string. That is the quoted-pair form HTTP allows. Percent-encoding or adding a filename* parameter would also work, but escaping quotes is the smallest change that keeps the existing header shape. Other names, such as runbook.pdf, come out unchanged.

The test should store a document named notes "v2".txt, with its file written under App_Data/Documents. It should fetch it with ?DocumentID=1 and assert on the raw FileName that HttpClient parses. That value must be the full quoted string with the escaped quotes, so it pins the header exactly rather than a trimmed form.